Across the client project, source files carry long lists of using directives for namespaces that nothing in the file uses, and some of those namespaces probably no longer resolve. Prune each file's imports to what the file needs, so it builds cleanly, reads clearly, and has no surprising dependencies.

This file in the CarpaClient.Stat namespace imports many namespaces that its body does not seem to touch. These include Carpa.Formula, Carpa.Json, several Carpa.Silverlight sub-namespaces, Galbenia.Windows.Configuration, Galbenia.Windows.Handlers, CarpaClient.Hi, CarpaCommonLib and Beetle.Sl.EditorControl. Dead imports like these hide the file's real dependencies, and any namespace that has gone away turns into a compile error. I keep the base System namespaces, Carpa.Collections, Carpa.Silverlight, the Galbenia Common, Controls and Gaml namespaces, CarpaClient.Plug, the two server proxy namespaces and System.Windows.Browser. I drop the rest.

The risk is extension methods and type names that a removed namespace resolves without any visible qualifier, so I still need to check that every identifier resolves before dropping an import. The same pruning applies to the other client files, such as the AC, Report, Account and Finance ones. The best test is that the solution compiles with no missing-type errors, and that runtime behaviour does not change.